The aircraft selection screen still tests player state and distribution with the old names: an offline value of the game-mode enum and an App Store platform value. The rest of the project has moved to the consolidated settings in `Global` and `GlobalDist`, so this screen no longer fits them and the build breaks. Please bring it in line without changing what players see. Offline iOS players should still get the Upgrade button and the purchase and free-unlock paths. Online players should still get Take Off directly. Each mode should still use its configured loadout.

Today the aircraft select manager decides most of its button layout with `Global.gameMode == Global.GameMode.Offline`. It uses that for the Upgrade button, for picking `currentProfile.freeLoadoutID` inside the `ExistingAircrafts` branch, and for the FullVersionOnly, FaceBookLike and PutRating cases. It also tests `GlobalDist.PlatformDistribution.AppStore` in two places: the Upgrade condition and `PurchaseCheck`. The other scripts now use `Global.OnlineMode.OFFLINE`, `Global.OnlineMode.Survival` and `Global.GameMode.FREE`, where `FREE` replaces the old DEMO check. The offline game-mode value and the `AppStore` platform value are probably gone, so this file has to follow.

The obvious replacement is `Global.onlineMode == Global.OnlineMode.OFFLINE`, but it does not work here. The loadout choice sits inside `if (Global.onlineMode == Global.OnlineMode.ExistingAircrafts)`, so onlineMode cannot also be OFFLINE at that point. Whether the player is actually playing online is a separate question from which online mode is selected. I'll use the boolean `Global.playOnlineMode` and negate it wherever the old code meant "offline". For the platform I'll use `PlatformDistribution.IOS`, which appears to be the current name for the App Store build. Every if/else keeps the same shape, so the buttons that get enabled stay the same. The comments about the App Store build still read correctly.

Risks: `playOnlineMode` has to be set reliably before this screen loads, on both the offline entry path and the multiplayer entry path. I still need to look at where it gets assigned. I also need to check other screens for leftover references to the old enum values. A test should set `playOnlineMode` false with platDist IOS and a profile that has an upgrade scene, and expect `btnUpgrade` to be active. It should then set `playOnlineMode` true and expect FaceBookLike, PutRating and FullVersionOnly aircraft to show `btnTakeOff` rather than `btnFreeUnlock` or the purchase path. It should also check that offline ExistingAircrafts uses `freeLoadoutID`.